The weapon shop's buy/equip/upgrade button does nothing: every one of its methods throws NotImplementedException. Opening the shop and selecting a gun therefore fails. The button should show the current state (locked by rank, buy with gold or dollars, equip, equipped, upgrade, max) as a readable caption. It should only be clickable when an action makes sense, and a click should run the action the shop assigns.

Right now BtnEquip is a bare MonoBehaviour with SetAction, SetLock, SetBuyNow, SetBuy, SetEquipped, SetEquip, SetMax and SetUpgrade. Each one throws. The shop probably calls these whenever a card is selected, so the whole flow breaks. The button already has a Button and a CText on the same object. I'll drive both from one small helper that sets the caption and the interactable flag. Each state method then becomes a one-liner with its own text and clickability. "Rank N", "Equipped" and "Max" are not clickable. The buy, equip and upgrade states are.

SetAction must clear the previous listeners before adding the new one. Otherwise, after switching between cards, one click would fire every action bound so far. A null action just leaves the button with no listener. I'm not giving each state its own callback, because the shop owns the logic and already decides which action fits.

GunInShop and the equip/confirm dialogs are being filled in alongside this, since the shop flow needs them too. The new shop tests read the button's Text and refuse to click a non-interactable button. So they should pin exact captions such as "Buy 500 $", "Equip" and "Equipped" and check that interactable matches the state. The caption formats must stay exactly in step with those assertions.